The "is the personal tree showing?" check is spelled three different ways across the code: SessionCurrent here, Private in the session menu, PrivateData in the tree control. The result is that group lookups and folder-content counts can go to the shared connection list while the user is in the personal connection tree, or the reverse. Every place should agree on one personal view mode, so that private entries are found and counted consistently.

In this manager, FindConnectionGroup and FindConnectionsInGroup go to PrivateConnectionManager only when UIService.ViewMode equals ViewMode.SessionCurrent. The folder-count code picks between the private and shared Connections lists with the same test. Elsewhere the same decision uses ViewMode.Private or ViewMode.PrivateData. At most one of those aliases can match whatever the UI actually sets, so some paths misroute. The enum already has PersonalConnectionTree, which names the view accurately. I'll make it the single value, compare against it in all three spots here and at the sibling sites, and drop SessionCurrent, Private and PrivateData from the enum so no stale comparison still compiles. Removing the values means every remaining reference breaks the build, so other files that use them need a look too. Keeping the aliases and OR-ing them together would only hide the split.

The folder count still matches with a substring Contains on Group, so similarly named folders get over-counted. I'm not changing that here. A test should set the view mode to PersonalConnectionTree and assert that group lookup and child counts come from the private list.